The end-to-end network test for a finished match only checks that the host's career shows the match and that a second start with the same data folder shows it again. Nothing covers exporting the session report or resetting the career. Extend that test so that after the 2:0 win the host exports the session to TXT and to CSV, and the files written into the data folder carry the right content. The second start should then clear the career through its confirmation step and show zero matches. These are user-facing features that can regress silently.

Today AMatchPlayedToTheEndIsSavedAndShownAgain runs a host and a joiner. The host moves the joiner to Blue and plays StartProgram.WinTwoNil from its third step on. It then walks the career sequence: Escape, Statystyki, Pokój, KARIERA, screen. The test checks that both the host's screen and a fresh run on the same data folder show "KARIERA (All-Time)   Mecze: 1" with the Gospodarz row and 1-0-0. The TXT and CSV export buttons and the career reset are never exercised here.

For the host I keep the first three career steps, which reach the room view. Before opening KARIERA I click TXT and CSV there, and then I click KARIERA and take a screen. That way the exports come from the live session, and the existing career assertion on the host's screen still holds. For the second run I append "click Wyczyść Karierę", "click Potwierdź reset!" and a second screen to the career input. The first screen must still show one match, and the second must show "Mecze: 0". Going through the confirm button checks that the reset honours the confirmation.

For the files, I take the first subdirectory of the data folder. It is probably the stats folder, but I should check that it is the only one the game creates. In it I look for Raport_Sesji_*.txt and expect "Gospodarz" in it. I also look for Raport_Sesji_*.csv and expect a row starting on a new line with "2;Player" plus digits, an empty field, then 1;0;0;1. I read that as the host's player line: rank 2, one match, one win, no draws or losses. The exact column order needs a look at the CSV writer before I fix the pattern. Player names carry a varying number, so the pattern matches digits rather than a fixed name. The joiner assertions stay as they are, and the header comment gets updated to describe the export and the reset.